With a horizontal repeat on a tile of odd height, the first row of the band below the tile is not shifted like the rest, which leaves a visible seam in the pattern. The whole lower band should be shifted evenly. A vertical repeat on a tile of odd width likely has the same fault in its right-hand column.

SetHorzRepeat assumes the band under the centre tile is repRectY rows high, the same as the band above it. It rolls only the last repRectY rows of repSrc. When the leftover height is odd, the lower band is one row taller than repRectY. Here the selection is 40×31 and the result is 80×62, so repRectY is 15 and the tile covers rows 15 to 45. The band below runs from 46 to 61, which is 16 rows, but the old code starts at row 47 and leaves row 46 unshifted. SetVertRepeat has the same mirror-image fault for the right-hand columns. The lower band should start at repRectY plus work.Rows and run to the end of the canvas. I will not try to force the two bands to be the same size, because the canvas size is fixed. The doc comments change to match.

The test needs an odd-height tile. I use a full-height stripe so that every tile row is alike. Then row 46 must equal row 61, since both are shifted, and must differ from row 30, which is an unshifted tile row. A vertical test with an odd width would be a sensible follow-up.